The interop wrapper for the Jalreren acquiring terminal's COM library is incomplete and probably does not build. The event provider's Dispose tries to call Finalize directly, which C# does not allow. The wrapper also lacks the terminal's coclass interface and the event interfaces that the event provider and sink helper rely on. I want the wrapper to compile and the terminal object to be creatable through its usual interface name. Disposing or finalizing the event provider should cleanly disconnect any event sinks and release the connection point, including when nothing was ever subscribed.

Right now `_DUCS_MAEvents_EventProvider.Dispose` calls `Finalize()` and then `GC.SuppressFinalize`. C# forbids calling `Finalize` directly, so this is probably a compile error. Even if it compiled, it would do no teardown of its own. The provider keeps `m_ConnectionPoint` and a list of sink helpers, `m_aEventSinkHelpers`, each holding an `m_dwCookie`. Proper cleanup means calling `Unadvise` on the connection point for every cookie, then releasing the connection point's COM reference.

I'll put that work in a private `Unadvise` method. `Dispose` calls it and then suppresses finalization, and a real destructor calls it as a fallback. This is better than a `Finalize` method with a clashing name, and better than repeating the logic in two places. The main edge case is a provider whose Init never ran. There `m_ConnectionPoint` is null, there is nothing to undo, and the method returns early. After releasing the connection point I set the field to null, so a second call also returns early. That makes repeated `Dispose` calls harmless.

The provider and sink helper refer to `_DUCS_MAEvents` and friends, so I also need to declare them. `_DUCS_MAEvents` is the dispatch-only source interface with its GUID. `_DUCS_MAEvents_Event` carries the `ComEventInterface` attribute tying it to the provider. `JALREREN_MA` is the coclass interface, combining `_DUCS_MA` with the event interface and pointing at `JALREREN_MAClass` through `CoClass`. The library raises no events the wrapper handles, so the event interfaces stay empty. I still need to check that `JALREREN_MAClass` and the sink helper match these names and GUIDs. I also need to check how the plugin code creates the terminal. A test should confirm that the assembly builds, that `new JALREREN_MA()` resolves to the coclass, and that disposing a provider twice, or one that was never initialized, does not throw.